The card-reader wrapper's read and write methods (ReadCardMainData, the two _Timer variants, ReadBuyCarDate, ReadFirstProtectFlag, WriteCustomerInfo and the general read method) check and open the connection by going straight to the inner `reader` object. They bypass the wrapper's own connection handling. The wrapper's reported connection state can then disagree with what these methods act on, and any work the wrapper does when it opens a device is skipped. Every one of these methods should open on demand through the wrapper's own connection logic, using the port given to the constructor, and return false without reading or writing if that open fails.

Each public read and write method starts with the same guard. If `reader.IsConnected` is false, it calls `reader.OpenDevice(_port)` and returns false if that fails. The wrapper class has its own `IsConnected` and `OpenDevice` members, so there are two ways to ask whether the device is open and two ways to open it. The guard uses the inner object's pair. The rest of the code and callers probably use the wrapper's pair. If the wrapper's `OpenDevice` records state or does setup beyond the inner call, these on-demand opens skip it. The wrapper's `IsConnected` can then report false while the reader is open, or the reverse.

I want a single source of truth, so every guard will call the wrapper's `IsConnected` and `OpenDevice(_port)`. The alternative is to make the wrapper's members forward blindly to `reader`, but that would strip out whatever the wrapper adds. Routing the guards through the wrapper keeps all opening on one path. The behaviour these methods promise stays the same: they still pass the port held from the constructor, not one a caller may later hand to `OpenDevice`, as the existing comment says. They still return false without touching the card when the open fails. The body after each guard does not change.

Before I do this I need to confirm that the wrapper's `OpenDevice` never calls back into any of these read or write methods, which would recurse. I also need to check that its `IsConnected` really reflects the inner reader's state. Other methods in the file outside these seven may still use `reader.IsConnected` directly, and they probably need the same treatment. Tests should cover four cases. First, an unopened wrapper opens on the constructor port when a read is called. Second, a failed open returns false and performs no read or write. Third, once the wrapper is open, later calls do not open it again. Fourth, the wrapper's `IsConnected` agrees after an on-demand open.